The anonymisation worker has to keep setting fields to their type's default value when a constant attribute holds null, or when no constant applies. This must still hold now that the setter sink is gaining another way to set a property from a value computed per row.

Right now, in two places, the worker calls updateSettersSink.SetProperty<TProperty>(propertyLambda, default) with the bare default literal. One is when feldMitKonstanteAnonymisierenAttribute.Konstante is null. The other is the final fallback. As long as SetProperty had only one overload taking a value, the literal resolved to TProperty. The new string handling passes the result of WithKey<T>(...), which is probably an expression built from the row's key. So the sink probably gets a second SetProperty overload whose value parameter is a reference type. A bare default can then target either overload. The compiler may report it as ambiguous, or it may bind to the expression overload and pass a null expression instead of a null or zero value.

I write default(TProperty) in both calls. That pins the value overload without a cast or a temporary variable. The runtime value stays the same as before: null for reference and nullable types, zero or the struct default otherwise. The path that converts a non-null Konstante already passes a typed variable, so I leave it alone. Other callers of SetProperty that pass a bare default probably need the same check. A test should pin down two things: a property with a null constant, and a property with no constant attribute, both end up at the column type's default.